The reception screen misbehaves on machines set to a non-US culture such as en-GB. The arrival-date search returns the wrong cases, and new or edited cases can save wrong dates because day and month get swapped. Treatment costs can also break where the comma is the decimal separator. Editing a case drops non-Latin characters that adding the case keeps. The age label is sometimes a year off near a birthday. Changing a case number can reuse an existing number, and it leaves that case's treatments and invoice lines under the old number. All of this should just work.

Today every date on this screen goes into the SQL text as `DateTimePicker.Value.ToString()`. That covers the from/to search on `Arrival_date`, the case insert and the case update. The treatment insert builds its cost by calling `trCost.ToString()`. Both calls follow the current thread culture. On a day-first machine, 3 May becomes "03/05/2019", and the server can read it as March. A comma decimal turns one cost value into two tokens. So the fault comes from formatting, not from the data, and it only appears away from the developer's own culture.

I could force an invariant format string for each value. The cleaner fix is to pass the values as typed `SqlParameter`s. The server then gets real datetimes and decimals, and culture drops out of the picture. For that, `DBObject.dataget` and `DBObject.saveway` must accept trailing parameters. I need to check that their signatures handle this, since the invoice screen is moving the same way for `@Price`. I name the parameters `@From`, `@To`, `@DOA`, `@Birth`, `@DOD`, `@HDOA`, `@HDOD` and `@Cost`. `@DOA` is used twice, for `Ex_date` and `Arrival_date`, just as `dArivalTxt` feeds both columns now. The case-id branch of the search doesn't use `@From`/`@To`, but I pass them on the one shared call anyway. An unused parameter does no harm and keeps one code path. I leave the text fields as they are, going through `SqlText`, so this stays a scoped fix.

The update statement builds plain `'...'` literals where the insert uses `N'...'`. Editing a case therefore pushes Arabic or other non-Latin names and fields through a non-Unicode literal. I am already rewriting that statement for the date parameters, so I switch those same text columns to `N'` to match the insert.

The age label divides `TimeSpan.Days` by 365 with integer division. That ignores leap days, so the result drifts around the birthday. I replace it with the usual calendar method: take the year difference, then subtract one if this year's birthday is still after `DateTime.Today`. The label format stays the same.

The case-number change runs one update on `Cases` and nothing else. Treatments and `CaseInvoice` key on `CaseNo` text, so their rows keep the old number. Nothing stops a user from picking a number another case already has. Before the confirm dialog I look for another row with that `case_id` and a different `P_ID`. If one exists, I show a message and return. I am relying on the scalar form of `dataget` returning null when no row matches, which I should confirm. Then one batch updates `Treatments` and `CaseInvoice` first, each matched on the current `case_id` through a subselect on `P_ID`, and updates `Cases` last. The order matters because the subselect must still see the old number. If the user enters the case's current number unchanged, the `P_ID <> cID` check lets it through, and the batch just rewrites the same value.

The tests should run the key clicks under en-GB. Adding a case there must store `Arrival_date` as 2021-02-03. A search from 3 May to 13 May 2019 under en-GB must return exactly HR-122 and HR-123. Changing HR-130's number must carry its Treatments and CaseInvoice rows across. Trying to take HR-132's number must be refused and leave everything as it was. An edit with non-Latin text that reads back intact would also be worth adding.